The graphics-device control only builds its device and runs Initialize from the control-creation path. Anything that forces the window handle to exist before that point, such as drawing or presenting early, finds no device yet. The device should be ready as soon as the handle exists, and it should still be created and initialized only once.

Right now GraphicsDeviceControl overrides OnCreateControl. When it is not in DesignMode, that override builds a GraphicsDeviceService from ClientSize, registers it as IGraphicsDeviceService in myServices, and calls Initialize. OnCreateControl runs the first time the control is created, which can come after the handle already exists. So code that touches the handle or paints early meets a null DeviceService. I'm moving the setup into OnHandleCreated, which fires as soon as the native window exists, and then calling base.OnHandleCreated(e).

Handles can be recreated, for example when some properties change or when the control is reparented. OnHandleCreated runs on each recreation, so without a guard we'd build a second device, hit a duplicate registration in the service container, and run Initialize again. I'm adding a DeviceService == null check to keep it one-time. I also update the class summary. Code that disposes DeviceService probably needs a look so it stays consistent with a device that outlives one handle. A test should force RecreateHandle and confirm Initialize ran once and the service is still the same instance.